The command-line tool's tests do not check how a server group uses networks. A group can be attached to a VLAN on a managed switch, with tagging, and to a shared network carrying a tag. Those uses should go away when the group drops the switch VLAN or when the shared network is deleted. Today nothing guards this path end to end. I want a test that covers assigning both kinds of network to a group by NIC number, reading them back, and removing them. It should confirm the group is left with no stale network settings, and that deleting a network a second time reports it as not found.

The test class already exercises firewall profiles through the CLI by calling Run with an expected exit code and checking state through server.Client. Group network assignment follows the same pattern, but it depends on objects the client cannot create directly. The one that matters is a managed switch, and a switch VLAN has to hang off one.

So I need a helper that places a NetworkDevice into the configuration management store the way the management server keeps a switch it has collected: GeneralSwitch type, Managed status, fresh Guid, unique name from NewName. I write it through the Cmdb DAO in its own transaction and commit. I suppress any ambient System.Transactions scope so the insert does not join, or get rolled back by, whatever scope the test fixture might hold. It's probably safer than assuming the fixture has none. I considered creating the switch through a CLI command instead, but I'm not aware of one that registers collected devices, so the DAO is the direct route.

The scenario goes like this. I create a port VLAN with id 120 on the switch, a shared network tagged "dmz", and a Linux general group. Then I run "group set-network" twice: NIC 1 onto the switch VLAN with "-tag on", and NIC 2 onto the shared network with "-network". The assertions need to pin down the details that are easy to get wrong. NIC 1's network is direct (DirectFlag) and tagged (TagType), carries the VLAN's name, and its first VlanDefinitions entry names the switch and has PrimaryId 120. NIC 2 keeps the shared network name, and its tag is still "dmz" when I look it up by network identifier.

Removal has two distinct paths. Running "group delete-network" for the switch VLAN should leave exactly the shared network in the group. Deleting the shared network itself with "network delete" should cascade, so the group ends up with no settings. A second delete must fail with Resource.NotFound formatted with "NetworkName" and the name. That checks the message key as well as the failure. Finally, "vlan delete" should leave the switch with no VLANs. This also cleans up, though the switch row itself stays in the store.

One edge case is that each group setting is located with Single on NicNumber, so a duplicate row for a NIC fails loudly rather than passing by accident. Also, Model.Network has to be qualified because the test namespace probably has a competing Network name. I don't expect production code to change for this test, though if the cascade on network delete fails, that is where to look.